Mode 5, the animation mode, currently stores its file as a .bmp in the Assets folder. A bitmap cannot carry frames, so the saved animation is not an animation. Mode 5 should save and reuse an animated GIF instead, with modes 3 and 4 staying bitmaps.

GetSavePath maps modes 3, 4 and 5 onto two parallel arrays, base names "static", "text" and "animation" and extensions that are all ".bmp". The result is that animation.bmp is written to Assets under AssemblyDirectory, and with bCopy a temp-folder copy of it is returned. A BMP holds a single frame, so the animation mode's file extension is wrong. The smallest fix is to change only the third entry of the extension array to ".gif", plus the doc comment. Modes 3 and 4, the folder creation and the copy behaviour stay exactly as they are.

A test should check that mode 5 gives a path ending in animation.gif, that modes 3 and 4 still end in .bmp, and that a bCopy result keeps the .gif name. Any existing animation.bmp files are probably left behind and ignored. Callers that write the animation still need a look, to make sure they encode GIF rather than BMP. The unused Pattern_But_Usercontrol using can also go.